The nested-source writers call `EbiblosNestedSourceTextWriter` through several scattered or unclearly named entry points (`A`, `Verify`, `Validate`, `RequireExactSource`, `RewriteBibliographicFields`). They should all go through one consistently named path that also refuses edits to nested notes or tables that would otherwise be silently dropped.

In this writer, both the source-recovery check and the final check on `document` call `EbiblosNestedSourceTextWriter.A`. The meaning of that name is unclear. Sibling writers reach the same class through `Verify`, `Validate`, `RequireExactSource` and `RewriteBibliographicFields`. I am consolidating the class into a single entry point, `FromEditedDocumentWithConservativeFallback(bytes, edited, requireUnchangedChildren)`. It routes the body through the structured linked writer. When the flag is true, it throws `InvalidDataException` if the serialized `Notes` or `Tables` of the result differ from the edited document. Once that happens the old names stop existing, so every caller has to move, this file included. Both call sites here pass `true` and keep ignoring the return value, so they still act only as a guard.

The new method's check on nested children throws `InvalidDataException`, not some other kind of exception. Callers that catch `InvalidDataException` to fall back should therefore keep their current behavior, though I should still look at each one. A test should pin down two things. A source whose notes or tables change in the edited model is rejected. An unchanged nested source still passes both checks in this file.